Resizing the IntelliRush popup can occasionally fail in the background when the debounced save of the user-defined size fires while another resize is arriving. The elapsed handler and the resize path both touch the same timer field from different threads, so the timer can be nulled out from under a restart, or a save can be lost. Resizing should always end in exactly one save shortly after the last resize, without intermittent errors.

StartTimer lazily creates a System.Timers.Timer with a 500 ms interval, hooks ehTimerElapsed, then restarts it with Stop and Start so a burst of resizes produces one save. ehTimerElapsed unhooks itself, stops the timer and sets saveUserDefinedSizeTimer to null before reading Options and saving. System.Timers.Timer raises Elapsed on a thread-pool thread, while StartTimer is probably called from the UI thread. Nothing coordinates the two. If the handler nulls the field between StartTimer's null check and its Stop/Start calls, StartTimer dereferences null. If StartTimer runs between the handler's unhook and its nulling, the restart is wiped out and that later resize may never be saved.

I will add a private lock object, timerLock, and put both the create-and-restart sequence and the unhook/stop/null sequence inside it. That makes each of them atomic with respect to the other. I am leaving the Options lookup and the save outside the lock on purpose, so a slow save cannot block the UI thread. A save that is running can overlap a new timer that was just created. That is fine: the new timer captures the later size. Locking on the timer instance itself would not work, because the field is replaced and can be null. A test should call StartTimer and the elapsed handler concurrently many times. It should assert that no exception is thrown and that a save still happens after the final resize.